The Vx Voice editor panel binds its range, level and bypass-level controls to parameters by bare numeric IDs cast to ParamID. That makes the binding hard to read and easy to get wrong. It should refer to the parameters by their enum names, so it is clear which voice parameter each control edits.

Right now ConnectControlsToParams in this panel wires rangePot, levelPot and bypassLevelPot to parameters by casting raw integers (2124, 2114 and 2115) to ParamID. Nothing about those numbers says what they are. A sibling voice panel uses the same 2114 and 2115 for its level and bypass-level pots. The ParamID enum already has named members for these: VOICE_DETUNE_RANGE, VOICE_MIX and VOICE_BYPASS_MIX.

I'll put the enum members in place of the casts. I could route through a per-folder constants class like VoiceParams, but the enum names are already self-describing, and other panels are moving to direct ParamID members. Each name has to resolve to the value it replaces, or the controls bind to different parameters. That's worth checking against the enum, especially 2124 for VOICE_DETUNE_RANGE. A test should confirm that the three controls still resolve to the same Param objects as before.